The static constructors of our WPF controls register their default style key with redundant explicit casts to `PropertyMetadata` and `object`. This clutter makes simple code hard to read. The wanted outcome is the same registration written plainly, with identical runtime behavior, across the text block and button controls.

The static constructor of `VideoOSTextBlockButton1` overrides `FrameworkElement.DefaultStyleKeyProperty` metadata with a `FrameworkPropertyMetadata` built from `typeof(VideoOSTextBlockButton1)`. It casts the type argument to `object` and the resulting metadata to `PropertyMetadata`. Neither cast does anything. The compiler already picks the constructor overload that takes an object as the default value. `FrameworkPropertyMetadata` also converts implicitly to the `PropertyMetadata` parameter of `OverrideMetadata`. The casts only add noise, and the same noise recurs in the sibling text block classes and in the button classes, including `VideoOSButtonBase`.

I'm dropping the casts and keeping the expression-bodied static constructor and the explicit `FrameworkElement.` qualifier. The edit stays minimal and does not reshape the class. The style key must still be the control's own type so that theme lookup resolves the same way. Because the change is purely syntactic, a meaningful test would check that each control still picks up its default style. I'll apply the same cleanup to every sibling control with this pattern so the codebase stays consistent.